Previewing or exporting a block currently alters the loaded drawing. Any block entity with a ByBlock colour is permanently recoloured to ACI 7, so inserts of that block stop inheriting their colour, and saving writes the change back. Previewing a block in the grid and exporting blocks to separate files should both leave the source drawing's block definitions exactly as they were.

In the grid cell handler, the loop over `LorveLiaControl.DXF.Blocks[...].Entities` checks `item.Color.IsByBlock` and assigns `AciColor.FromCadIndex(7)` directly to `item`, which is the block's own entity. Only after that does it clone the entity for the preview drawing, so the clone gets the right colour but the original is changed too. The comment even says so. The export loop has the same problem. It iterates `item.Entities`, tests `enty.Color.IsByBlock` and, as far as I can tell, sets the colour on the source entity before adding it to `lorveLiaControlBlock`. In that loop the source entity may even be handed to the second drawing without being cloned, which I still need to confirm further down.

The fix is to clone first and recolour only the clone, in both places. Restoring the original colour after adding would also work, but it is fragile if an exception or early exit skips the restore. For the export loop I rename the iteration variable to `sourceEnty` and bind `enty` to the clone, so the rest of that body keeps using `enty` unchanged. A test should preview and export a block that has ByBlock entities, then assert that the source entities still report `IsByBlock` while the preview and exported entities have index 7.